Images produced by the two resize routines in the image module sometimes show red areas. This happens wherever the drawn source does not fully cover the new 24-bit canvas, such as edges or transparent regions. The output should show a neutral white background instead, so that resized images look clean and match what users expect.

Both resizing methods create a new 24bpp RGB Bitmap of the target width and height, copy the source resolution onto it, and obtain a Graphics object. Before drawing they call g2.Clear with Color.Red. That red is probably a debugging colour that was left in. The canvas has no alpha channel, so any pixel the drawn image does not cover keeps the clear colour. That covers transparent source pixels and the faint fringe that high-quality bicubic interpolation with HighQuality pixel offset can leave at the borders. Those spots end up visibly red in the output.

The simplest fix is to clear with Color.White in both places. I could switch to a 32bpp ARGB format to keep transparency. But callers probably expect an opaque RGB result, and that would change file formats and sizes downstream. White is the usual neutral background for flattened images, so I only change the colour in both methods. A test should resize an image that has transparent pixels, or one whose aspect ratio leaves the canvas partly uncovered. It should then assert that the uncovered and edge pixels come out white, not red.